Our UI controllers still cast the result of `Instantiate`, either with a C-style `(RectTransform)` cast or with `as T`, even where the argument is already typed. This is redundant noise. Remove these casts across the controllers so the spawning code reads cleanly and consistently, with no change in behaviour.

In FacepaintUIController the two icon loops each build seven icons with `(RectTransform)Instantiate (IconPrefab)` before naming, parenting and scaling them. The cast is redundant if `IconPrefab` is declared as a RectTransform, which I assume but should confirm in the field declaration. Unity's generic `Instantiate<T>` then infers the type and returns a RectTransform directly. The same pattern shows up elsewhere: `as Loading` on `Resources.Load<Loading>` in several controllers, `as GameObject` on `savedJasmine` and `m_Part.gameObject`, `as RectTransform` in DressupUIController, and `as Transform` on the photo popup.

I am removing the cast only where the argument's static type already gives the right result. I am not switching to `Instantiate<T>` explicitly, because inference makes that unnecessary. Where `photoPopup` is already a Transform, calling `.transform` on it is also redundant and can go. The behaviour should stay identical, so the check is simply that each of these call sites still compiles against the typed overload and the spawned objects come out the same.